Many small getters and helper methods in the SQL Server OLEDB command code declare a local result variable, assign it once, and then return it. Examples are GetUseOutputStream, CalcEnableBCD, GetPrepared, GetCursorState, the IUnknown null checks, GetParam, and the EnableBCD, EnableFMTBCD, Params and Executing property getters. The three-line pattern adds noise, hides how trivial these members are, and makes the file harder to scan and review. Each of these bodies should become a single direct return of the same expression. Nothing observable may change: return values, types, visibility and property setters all stay exactly as they are.

Right now each of these members declares a local of the return type, usually bool but also TCursorState, TOLEDBParamDesc and TParamDescs. It assigns one expression to that local and returns it straight away. Nothing happens between the assignment and the return, so the local does no work. The expressions themselves are simple. They are null checks on FOLEDBStream, FIUnknown, FIUnknownNext and FIMultipleResults, a read of FPrepared or FCursorState, calls to base property getters, an "as TOLEDBParamDesc" cast on FParams[Index], and the EnableBCD condition in CalcEnableBCD.

The pattern exists purely as boilerplate. The same cleanup is happening in the neighbouring connection, recordset, SQL-info and UniDac provider files, so I want this file to match. I could use expression-bodied members, which would be shorter still. But the block-bodied style with explicit get/set is what the rest of the file uses, and the sibling files are also moving to a plain "return expr;". So I keep the method and accessor shapes and only collapse the body to one return.

The edge cases are about keeping the semantics exactly the same. In CalcEnableBCD, "EnableBCD || FConnection != null && FConnection.EnableBCD" must stay verbatim. Operator precedence already groups the && first, and the null guard must still short-circuit before FConnection.EnableBCD is read. In GetParam, the "as" cast must stay an "as" cast, so a wrong element type still yields null instead of throwing. An index out of range still throws from the indexer as before. The property setters for EnableBCD, EnableFMTBCD, Params and Executing are untouched. The attributes, including Browsable(false), and the new/override modifiers are also untouched. No callers need to change, because every signature stays the same.

There is no new behaviour to test. Existing tests should still pass, and the focus should be on results rather than structure. GetUseOutputStream and the IsNull helpers should report true or false correctly as their fields are set and cleared. CalcEnableBCD should return true when the command flag is set, true when only the connection's flag is set, and false when FConnection is null and the command flag is false. GetParam should return the matching descriptor.